When the image of the image button is set to null, the button keeps painting the released, pressed and greyed disabled images left from the previous image. Those cached images should be cleared instead, so that nothing from an old value shows. Setting any image, null or not, should also repaint the button right away rather than waiting for some unrelated redraw. Each time the greyed disabled image is regenerated, the old one should be released so that repeated image changes do not leak graphics resources.

Right now, BuildReleasedPressedAndDisabledImages does nothing when imageSetByUser is null. Its own comment says this leaves the cached images as they were. So after a caller clears the image, releasedButtonImage, pressedButtonImage and disabledButtonImage still hold the old pictures, and the button keeps drawing them. The property setter calls the rebuild with ImagesToUpdateMask.ForAllStatuses but never invalidates, so even a real change may not show until the control repaints for another reason. Each rebuild also overwrites disabledButtonImage with a new greyed copy from ImageUtilities.GetBlackAndWhiteOf, and the old bitmap is never disposed.

I'll give the rebuild a null branch that disposes the greyed image and sets all three caches to null. I'll also call Invalidate in the setter after the rebuild. The greyed image is the only one I dispose. GetBlackAndWhiteOf creates that copy, so the control owns it. releasedButtonImage is the caller's own image. pressedButtonImage probably comes from the caller too, or may share it, so disposing either could break an image the caller still uses. That is why the null branch only drops references to those two. In both places where the greyed image is rebuilt (the released branch, and the disabled-only branch that runs when released is not in the mask) I'll dispose the previous one first.

The paint code still needs a check that it handles null caches without throwing. A test should set an image, then set null, and confirm that no image is drawn and the previous greyed bitmap is disposed. It should also confirm that setting the property invalidates the control, and that changing the image several times disposes each earlier disabled image.